The list of pharmacy-only customer attribute keys in CustomerAttributesVisibilityConvertor is named as if it held converters, but it holds field names. The misleading name confuses anyone reading or extending the visibility logic. Rename it so it says what it contains, with no change in behaviour.

In CustomerAttributesVisibilityConvertor, a private list named pulseRequiredConverters holds attribute keys such as "MediclaimId", "MediscorPCNCode", "Primary Holder", "Primary Holder ID" and "Dependent SlNo". Convert checks whether the parameter key is in that list and returns Visibility.Collapsed when AppSettings.WebReporter.ConfigurationFactory.PharmacyValidation is off. These entries are field names, not converters, so the name suggests something the list is not. I'm renaming it to pulseRequiredFields, which matches the nearby comment calling them pharmacy-only fields.

This is a pure rename. The entries, the case-sensitive Contains match and the collapse condition all stay the same. The field is private, so the only references to update are the declaration and its use in Convert. No other file needs to change, though a quick search for the old name is cheap. I don't see a need for a new test. An existing one, if there is one, should still show that a listed key collapses when pharmacy validation is off and is not collapsed by this check when it is on.